Database command timeouts in the sales screens are written in as the literal 100 at every call site. That makes the timeout hard to tune and easy to let drift between screens. All these commands should share one project-wide timeout value that can be changed in a single place.

Here the customer exclusive price lookup builds a MySqlCommand against MysqlClass.Connection with an inline CommandTimeout of 100 before calling ExecuteReader. The same literal shows up in many sales forms: data adapters that fill the query and order lists, and readers that fetch sq, so or sb headers. Each copy is a separate magic number. Raising the limit for slow customer databases would mean editing every one of them, and some would probably be missed. I'll point every one at a shared constant on gConst, which these files already use for doc-type values. In the Sales namespace files that reach MysqlClass through MyClass, I'll qualify it as MyClass.gConst.

The constant's value still needs a decision. If it keeps behaviour unchanged it should probably stay at 100, though the point is that tuning it later is one edit. Nothing else about the queries changes. A test would only pin down that commands carry the configured timeout. A project-wide search for any remaining "CommandTimeout = 100" is the practical check.